When a software bound exists on only one side of a comparison, the diff view crashes. The missing lower or upper value comes through as null and the cast to double throws. The side that is present should still display, and the absent side should simply stay unset.

Right now, whenever lowerValueResult or upperValueResult is non-null, the adapter unconditionally casts both ActualObject and CompareObject to double and assigns them to SoftwareBound. The existing comment even admits that a null side throws. That is exactly what happens when one document defines a bound and the other does not: unboxing null to double raises, and the whole view model fails. I'm guarding each of the four assignments with its own null check, so an absent side leaves its property at whatever default SoftwareBound already holds. I'm not switching to a nullable cast or an "as double?" conversion, because that would require the bound properties to accept null, and I'd rather not change their types here.

A present value that isn't a boxed double should still throw, and I'll say that in the comment. Tests should cover these cases: only the actual side present, only the compare side present, both present, and both results null. In each case the assigned sides should match the input and the absent sides should keep their defaults.